The main window does not compile. Clearing manual items switches the layout back to a mode named `Cut`, and that mode no longer exists. The sequence dialog builder in the same partial also depends on types the project does not contain: `CommandObserver`, `JobInspector`, `SequencePackage`, `EnvelopePdf` and `BatchOutputs`. Its calls into `PdfJob`, `ProtectSource`, `DocumentTools` and `ToolCatalog` use signatures that do not match the current code.

The wanted outcome is a window that builds. Clearing manual items should fall back to the existing cut-and-stack mode. The already-built sequence editor should remain the one place that offers capture, import, save, play, batch and step editing.

Right now the handler that clears manual items sets `Mode` to `LayoutMode.Cut` when the item array is empty and to `LayoutMode.Manual` otherwise. The enum has no `Cut` member, so that line stops the build. The closest fallback is `LayoutMode.CutStack`, and the handler's intent is "no manual items, go back to the automatic cut layout". So I swap in `CutStack` and keep the `items.Length == 0` condition and the `Manual` branch exactly as they are.

The larger problem is `BuildSequenceWindow` and everything nested inside it. It records through a `CommandObserver`, packages envelopes with `EnvelopePdf.Pack` and builds batches with `BatchOutputs.Create`. Inspect-mode saving probably goes through `JobInspector` and `SequencePackage`. None of these types exist in the project. I could write them, but that would reproduce a second sequence dialog. `SequenceEditor` is already built across the workspace partial, `MainWindow.22.xaml.cs` and `DialogClosures.cs`, on top of `RecipeFiles` and `ProductRecipes`. It already covers capture, import, import from an imposed PDF, save, play, batch, step editing and layout. Two dialogs for the same job would drift apart, so I exclude this builder with `#if false`. I add a comment that names the missing engine types and points to `SequenceEditor`, so nobody re-enables the block by accident.

I still align the excluded body with the current APIs, so that whoever reads or revives it sees calls that really exist:
- The captured working items come from `ToPageItem(job.Pages[i])` instead of `CapturePageItem`.
- The guard kind filtered out of `draft` becomes `RecipeFiles.SheetEditsGuardKind` instead of `ToolSpec.SequenceEditKind`.
- `PdfJob.Open` is called with just a path, since the `settings:` argument and `DocumentSettings()` are gone. The imposed-PDF read becomes `Task.Run(() => PdfJob.Open(...))` in place of `InputValidation.ReadPdfForImportAsync`.
- `ProtectSource` takes only the target path. Its comment now says it refuses the job's source paths itself.
- The draft steps are applied one at a time with `draft.Aggregate(source, DocumentTools.Apply)` instead of a list overload.
- The plan uses `layout with { SelectedPage = 0 }` directly, without `BuildLayout`.
- Validation of batch outputs goes through `PdfJob.FromBytes(file.Value, file.Key)`.
- The fallback tool spec becomes the catalog entry with id "resize" instead of `ToolCatalog.CreateFitCanvas`.

None of this is compiled while the guard stands, but it keeps the text honest.

One edge needs checking. The handler just above the guard still calls `BuildSequenceWindow().ShowDialog()`, and that call sits outside the `#if false`. If no other partial defines `BuildSequenceWindow`, excluding this one breaks that handler. Before finishing I have to confirm that the definition lives with the `SequenceEditor` code, or else point the handler at the editor's factory. The `ToolRequest` field reader after the `#endif` stays active. Other code probably uses it, so it must stay outside the guard.

The other partials arriving alongside this one supply members the window calls but nothing defined: `Error`, `SetStatus`, zoom and side navigation, and the prepare-for-print window factories. The `Error` that the remaining handler uses therefore comes from there. I also need to check that no other file still uses `LayoutMode.Cut` or the removed `PdfJob.Open(..., settings:)` overload.

For tests, the main one is that the solution builds. After that, clearing manual items should leave `Mode` equal to `CutStack` with an empty `ManualItems`, and with items present it should still be `Manual`. Opening the sequence command on a loaded job should show the working editor and not throw. With no job, `RequireJob` should report its error through `Error` and leave the window usable.